The print dialog's page-range box does nothing with what the user types. Entering something like "1-3,5" should restrict printing to exactly those pages, and leaving it empty should print every page. Without this, users cannot choose which pages to print.

The control already has PageRangeOnPreviewKeyDown, which filters keystrokes in rangeTextBox, but nothing turns the accepted text into page numbers on _model. I plan to handle TextChanged and rebuild _model.PageRange on every edit. The text is split on commas with empty entries dropped, and each part is split on '-'. The first and last pieces are parsed as the bounds, so "5" becomes a range of one page. Parts that fail to parse are skipped rather than reported. An empty box gives an empty list, and I take that to mean all pages; the consumer of PageRange still needs a look to confirm it reads it that way. If _model is still null, for example while the control is being built, I return early.

Edge cases I accept for now: a reversed range like "5-3" yields no pages, and duplicates such as "1-3,2" stay in the list. Tests should pin down "1-3,5" giving 1, 2, 3, 5, a single number, an empty string, and stray commas. The TextChanged handler also has to be wired in the XAML.